When an expander's visibility changes more than once, its header checkbox keeps getting new hover handlers for the same hyperlink. Each further hover recolours the link several times, and the stacked handlers keep the link object alive longer than needed. Hovering a checkbox should react exactly once per linked hyperlink, however often the expander is shown or hidden.

Right now AddMouseEventHandlersToCheckbox subscribes anonymous lambdas to checkBox.MouseEnter (and probably MouseLeave) on every call, and they set accessibleHyperlink.Foreground from resources such as "ButtonHoverBackground". It is most likely reached from ExpanderVisibilityChanged, which can fire repeatedly for the same expander, so the same checkbox–hyperlink pair gets hooked again and again. Lambdas cannot be unsubscribed with -= afterwards, so the fix has to stop the duplicate subscription in the first place.

My plan is to record which hyperlinks each checkbox already has handlers for, and to return early when the pair is already present. I will use a static ConditionalWeakTable keyed by CheckBox and holding a List of AccessibleHyperlink. That way the table holds no strong reference to the checkbox, and a discarded control can still be collected. A plain static Dictionary would leak the controls. An attached property would also work, but it is heavier. The list is keyed on checkbox rather than using a single flag, because one checkbox could legitimately link to different hyperlinks. A test should call the method twice with the same pair and check that one MouseEnter applies the hover brush once, while a second, different hyperlink is still hooked.